Two UI tests, one for the main page's film and one for a film opened from My Movies, each carry their own near-identical list of checks on the film page. The lists have already drifted apart. Both tests should verify the same full set of details.

In this test I look up the shown film with ShownFilm() and then check its rating, year, runtime, overview, poster URL, first ten cast names and that the "-- popup" marker is gone. The My Movies detail test checks the title and most of the same fields but not imgPoster. ShownFilm() finds the film by title, so it never confirms the title itself. The difference is accidental copy-and-paste drift, and it means each page goes partly unchecked.

I'll move the whole set of checks into one assertion method on the app test helper, next to ShownFilm(), and call it from both tests. It will compare lblTitulo against original_title as well, which here is redundant but harmless. The other test then gains the poster check. Both assume the detail page binds the same label names, and I believe it does since the labels already match. The cast comparison with Take(10) stays as it is. I will leave the navigation asserts (lblBack, lblAtras) in each test because they differ by page.